The quiz participant table sorts by progress, but rows built from participant and vote data have no simple way to be set up in one step. Nothing tells the table to re-sort when a row's progress changes later, so the progress ordering goes stale during a running quiz.

Today the adapter has only the implicit default constructor. Callers have to construct it, then call Update(participant) and the six-argument Update for quiz state and progress themselves. Nothing outside the adapter hears when QuestionsAnsweredSortValue changes, even though it raises PropertyChanged. I will keep an explicit parameterless constructor so existing callers and serialization still work. I will add a constructor that runs both Update calls and takes an Action progressChanged. That Action is hooked into PropertyChanged and filtered on the name "QuestionsAnsweredSortValue", with a null check. The handler is attached after the initial updates, so construction itself does not fire the callback.

The comparers move from JoinedParticipantsV2TableAdapter to this adapter, and the two Reef.Client.Shared usings look unused here. A test should check that the callback fires only when the sort value changes after construction, never during construction, and that a null callback is tolerated.